When the main window opens on a herd, it stays empty. A new herd is never synced from the host database, so no animals are listed. The breeding-value columns are not set up from the herd's trait list, and the averages row is missing. The year ranges are not filled in, and the traits-by-year chart and table never get data. Picking a breeding policy, switching graph tabs or choosing a single trait does nothing. The window should do all of this on opening, because it is the program's main screen and cannot be used without it.

As the class stands, it reacts to the trait-selection button and the start-year spinner. Nothing loads the form itself. There is no Load or Activated handler, so nothing fills the resource strings, the trait and policy lookups, or the settings. Nothing fills the animal dataset, syncs the herd, or works out which years to offer. The graph-tab and single-trait handlers exist but carry no Handles clause, so the controls never call them. The start-year handler and the select-all button probably expect a routine that redraws the traits-by-year view; I still need to check which callers depend on it.

I am splitting start-up across two handlers. Load does the work that does not depend on the form being on screen: strings, quick lists, settings, the first item in each lookup, the grid columns, chart binding, and an empty averages row. Activated does the sync, because xfrmSync is shown as a modal dialog owned by the main window, and that only makes sense once the window is visible. Activated is guarded by didStart and restart, so it runs once, and again when restart is set. The sync runs when data.IsNewHerd is true, or otherwise when the user confirms SyncData. After the sync the quick animal list is reloaded, then the animals are loaded, the year ranges are set, didLoad is set, and every trait is ticked.

The year ranges come from the minimum and maximum birth year of the herd's animals. If the herd has none, Min returns NULL and both ranges stay at today's year. I set the end year before the start year. The start-year handler keeps the start from passing the end, so setting the start first against a stale end would clamp it.

SetupBreedingValueColumns maps each designed colt/cola/cols column to TraitList(# - 1). It points the column at tN, aN or sN, where N is the trait's DBFieldPos, and orders the columns by ViewPos. The SortedList key is ViewPos * 100 + t, so two traits with the same ViewPos still get distinct keys. Columns numbered up to MaxTraits are hidden first, so numbers past the trait list stay hidden. The averages grid gets a new colavg# column on t<ViewPos>, which is presumably the field ApplyAnimalListAvgs fills. That should fit the layout saved from the EBV filter options, which writes DBFieldPos and ViewPos per trait. Before adding columns I clear the extra columns from GridBand2, keeping the first, so a second call does not pile up duplicates.

ShowByYear shows the columns of the ticked traits in both grids. The check list follows dsTraitList's row order, so the ticked set is read from each row's ID (its DBFieldPos). The accuracy column shows only when the accuracy box is ticked. On the traits-by-year tab, each ticked trait gets one series, with one query per year for min, average, max, count and StDev. The query is limited to the herd's owner animals with a non-zero value or accuracy, and optionally to active animals and one sex. Where a policy sets guidelines for the trait, they are drawn on the chart. Choosing a policy loads its traits. It then goes through the policy-traits checkbox handler when that box is ticked, or redraws directly when it is not.

A test should open the window the way the activator does on a new herd, with the owner dialog answered. It should check that all four animals are listed and that C002's t1 is 2. It should check that the t1 average counts only animals with an accuracy, giving 2. After switching to the traits-by-year tab, series 0 for 2019 should have 2 animals, a mean of 1.5 and a standard deviation of √0.5.